Turning background music off in the options panel saves the preference, but nothing checks whether the lobby music actually stops, or whether it plays again once music is switched back on and the panel is closed. The lobby should start with its music playing. Switching Bgm off should silence it at once, and switching it back on should bring it back. The shop/options test should cover this audible behaviour and not just the saved setting and the switch position, so that a regression in playback gets caught.

The options test currently taps Bgm and checks only PlayerPrefs "Bgm" and the thumb's local x position. It never looks at what audio is really playing. A toggle could write the pref correctly while the lobby track keeps running, or fail to resume after being re-enabled, and the test would still pass. Whatever code handles the toggle probably needs to stop and restart the lobby's AudioSource directly, and that part still needs a look.

For the test, I'll add a small Playing helper. It finds every AudioSource with Object.FindObjectsOfType, keeps the ones where isPlaying is true, and joins their clip names with commas. Because it compares strings, a stray extra sound fails loudly with its name, and silence shows up as an empty string. That beats checking only one known music source, because a duplicate or leftover source would get through such a check. One edge case: a playing source with a null clip would throw. For the lobby that is probably acceptable. Sfx clips still sounding when a check runs could make the assertion flaky, so I take the samples where no effect is likely.

The test should pin down three points. First, "MainLobby" is playing right after Game.Lobby. Second, nothing is playing after the first Bgm tap. Third, "MainLobby" is back once Bgm is re-enabled and the option panel is closed. To get the third check, the final Game.Run has to be split so the assertion sits between closing PanelOption and reopening Option.